The Level and Property accessors on this business-layer class cast the results of the property helpers back to Level and Property by hand. The casts are redundant noise and hide type mismatches until run time. These accessors should rely on the helpers' own return types, so the compiler checks them and they match the cleaner style.

Right now the Level getter assigns _Level from GetPropertyValue("Level", _Level, IDLevel) through an explicit (Level) cast. The internal setter does the same with SetProperty, but only when _Attributes.IDLevel is still int.MinValue, passing value.IDLevel or int.MinValue for null. Property follows the same pattern with (Property) casts. Since no other file needs to change for this, the helpers probably already return the type of the field passed in, likely through a generic parameter inferred from _Level or _Property. That would make the casts redundant. I still need to confirm that the overload the compiler picks is the typed one and not an object-returning fallback. Otherwise dropping the cast simply will not compile.

I am only removing the casts. The guard on int.MinValue, the null handling and the ID plumbing stay exactly as they are. So getter and setter behaviour should not change. A test should check that getting Level and Property still returns the loaded instances. It should also check that a second set after the ID is assigned leaves the field alone, and that setting null keeps the ID at int.MinValue.